When a different sender-identification model is bound to the control after the first one, the add, edit and delete buttons for internal sender addresses stack up handlers. One click then adds, edits or deletes more than once. Each button should act exactly once per click, however many times a new model is bound.

The binding method returns early only when the incoming model is the same reference as the current Model. Any other model falls through and attaches fresh lambdas to button.Click, button2.Click and button3.Click. Those lambdas read Model and the grid when they run, not at wiring time. So the first set of handlers is already enough for every later model, and each rebind just adds a duplicate. The third button's handler is async, so duplicates may also overlap on the same selected rows.

I'll keep a private buttonsWired flag on the control. I read it into a local before setting it, and only subscribe the three Click handlers when it was false. Unsubscribing old handlers would mean storing each lambda in a field, which is more churn for no gain, since the handlers don't capture the model. Anything else the method does on each bind should stay per-model. A test should bind two different models one after the other, click each button once, and check that VnitrniAdresaOdesilateleAdd and the edit and delete actions fire exactly once.